Reading the Path of an environment item silently overwrites its stored folder with the local application data folder whenever that folder is missing. After that, comparisons, copies and saved files all lose the folder the user actually set. Reading Path should never change the item.

Right now the Path getter of CL_melbeVik_EnvItem checks PathExist and, if the folder is missing, assigns the LocalApplicationData folder to m_csPath before returning it. A plain read therefore mutates state. Any later IndexOf comparison or serialization sees the fallback instead of the configured folder. The copy constructor reads clEnv.Path, so copying an item also changes the source item. The fallback is meant as a display or usage default, not a replacement value, so the getter should return the fallback without storing it.

I return the special-folder path directly and leave m_csPath untouched. CreatePath still works from the stored value, so a missing folder can still be created where the user intended. The copy constructor keeps reading Path, which means the copy gets the fallback while the original keeps its own folder, and I update that comment to say so. Whether the copy should take the raw field instead still needs a look. A test should pin down that reading Path on an item with a nonexistent folder returns LocalApplicationData and that m_csPath is unchanged afterward, both on the item itself and on the source of a copy.